When a player is bumped again while an earlier bump's desync correction is still running, the old correction keeps running alongside the new one, and its predictor object probably lingers. Each new bump should fully replace the previous one, so the movement stays smooth and no stray predictors pile up.

BumpDesync tries to cancel the previous correction with StopCoroutine("DesyncLerp"). The coroutine, though, is started by passing the IEnumerator from DesyncLerp(bumperID, time), not by name. As far as I know, Unity's string overload only stops coroutines that were started with a string, so this call does nothing. Two lerps then fight over the position. DesyncLerp probably creates a predictor from predictorPrefab and keeps it in currentPredictor, so the interrupted run can leave its predictor behind, or have it overwritten.

I'll hold the Coroutine handle that StartCoroutine returns in a field and stop that exact instance. I prefer this to switching to StartCoroutine with a string name, because the string form is awkward with two arguments and is easy to break by renaming. Before starting the new run I also destroy currentPredictor, so the interrupted lerp can't leak one.

A few edge cases need care. On the first bump the handle is null, hence the null check. The handle may also point at a coroutine that has already finished, and stopping that is probably harmless. I still need to check whether DesyncLerp, or its cleanup at the end, assumes the predictor still exists after an early stop. A test should fire two bumps in quick succession and assert that only one lerp drives the position and that at most one predictor exists.